Gradient textures misbehave in two ways. The engine struct they build is never flagged as a gradient, so the engine treats them as plain textures. When they are copied, they get marked disabled because a gradient has no file address. Gradients should render as gradients and stay enabled.

The gradient constructor of Texture fills in color1, color2, autoload and name, sets Type to 1 and sets Address to an empty string. It also sets texture.gradient to false, and the doc comment describes that as intended. So the engine struct never says it is a gradient, even though Type says it is. I will set gradient to true and reword the comment to match.

The copy path has a second problem. It sets Disable whenever tt.Disable is true or Address is null or empty. A gradient always has an empty Address, so every gradient copy ends up disabled. The empty-address rule only makes sense for file textures, so I will limit it to Type == 0 and keep tt.Disable as it is. I could instead give gradients a dummy Address, but that would be a fake value and could confuse other code that reads Address.

Tests should check two things. A new gradient should have the gradient flag set. A copied gradient with no address should stay enabled, while a file texture with an empty address should still be disabled.